Building a request whose parameters are bigger than the preallocated parameter buffer fails, because the writer cannot grow past that buffer's size. Large requests should be built and sent in full, with no fixed upper limit on the parameter data.

Right now openDB wraps m_param_buf in a MemoryStream with a fixed range. A stream made that way cannot grow, so once m_binary_writer writes past m_param_buf.Length the write throws and the request is never built. The send path then writes m_param_buf directly to the request stream, using m_param_len bytes. I could enlarge m_param_buf, but that only moves the limit. Instead I will make the stream expandable, using m_param_buf.Length as the starting capacity so small requests behave as before. The stream allocates its own internal array rather than using m_param_buf, so the bytes no longer end up in m_param_buf. The send has to read from m_memory_stream.GetBuffer() when a stream exists, and fall back to m_param_buf otherwise. GetBuffer is allowed here because the stream owns its own array.

GetBuffer returns the whole capacity, not just the written length. So I rely on m_param_len being computed from the bytes actually written, and it must never exceed the buffer. I still need to check where m_param_len is set, and whether anything else reads m_param_buf after writing and now sees stale data. A test should write more than m_param_buf.Length bytes and confirm that the full payload is sent. A second test should confirm that a small request still sends exactly m_param_len bytes.